A stored SMS user list that ends with the '!' separator, or that contains any entry without a comma, makes the recipient lookup fail instead of returning the real users. Such lists should still give back exactly the name/number pairs they contain.

Today the lookup splits each UserList on '!' and then splits each entry on the comma tokens. A trailing '!' leaves an empty final entry, whose split gives a one-element array. The guard `oneinfo[0] != null` is always true, so the code then reads `oneinfo[1]` and goes past the end of the array. The fix is to require `oneinfo.Length > 1`, which passes over comma-less entries, rather than trimming trailing separators, because that also covers a stray empty or malformed entry in the middle. The same loop writes into a fixed `retstr` of 100, so I am also letting it double when full.

The test should pin down the trailing-separator case. I am giving B's list a trailing '!' in the existing fixture. The expected output should be unchanged: kim, park and choi with their numbers, still ended by "", and nothing extra from the empty entry. I am also adding a comment in the fixture that explains why the separator is there.